When the test browser reads a form's dropdown, the value it records (and later posts back) for a select is sometimes the option's display text rather than its value attribute. An example is "Dealer 1001" instead of "1001". Selects should report the chosen option's value, so that postbacks from pages with dropdowns carry what a real browser would send.

For each select, the form parser picks the option marked selected, or otherwise the first one. It then calls Attr on chosen.Groups[1].Value, the bare attribute text between "<option" and ">", to read its value. It falls back to the HTML-decoded inner text only when Attr returns null. The selected check passes the whole option markup, o.Value, to Attr and seems to work. The value lookup gets a fragment with no closing bracket. So Attr probably expects an attribute to be followed by whitespace, "/" or ">". When value is the last attribute, as in value="1001", it finds nothing, and the option text wins.

Passing o.Value instead could let Attr match something in the option's inner text. Appending ">" to the group keeps the search limited to the attributes, and Attr sees the form it already handles for full tags. Tests should check that a select whose option value differs from its text yields the value, for example cmb_Dealer posting "1001" and cmb_Perfil reading "dealer". An option with no value attribute should still fall back to its text.